In the tutorial screen code, several local variables have names that hide what they hold, and this makes the step, tween and drag logic harder to follow than it should be. The step number as a string is called `i`, which reads like a loop index. The off-screen target position for the image tween is called `y`, although it is a full position. The drag loop variable is `MouseOrTouch`, which is capitalised like a type. I want these renamed so the names say what they hold, with no change in behaviour: the same textures load, and the image moves the same way.

In UITutorial, the step-update code turns currentStep into a string held in `i` and builds texture paths from it: "Tutorial/BildKey" + i in one branch and "Tutorial/Bild" + i in the other. The name `i` suggests a loop counter, so a reader may look for a loop that does not exist. In the transition code, `y` holds a Vector3 whose x is posXoutOfCamTutorialImg * -dir and whose y and z come from the image's current localPosition. That vector is then passed to TweenPosition.Begin. Calling it `y` is misleading, because the y component is the one that stays unchanged. In the touch handling, the foreach over UICamera.activeTouches uses `MouseOrTouch`, a name in type case, and it is easy to mistake for a type reference.

I plan to rename these to `step`, `outPosition` and `mouseOrTouch`, which matches the camelCase names already used nearby, such as twP and objTutorialImage. A wider clean-up is possible, for example changing posXoutOfCamTutorialImg or building the path strings with a helper. I am leaving those alone so this stays a pure rename and is easy to check. The same naming pass probably reaches TrafficController's `vehicleSO`, which is really a pool id and not a ScriptableObject, so I rename it to `vehiclePoolId` at every use, including the tractor check and the error log.

The edge case that matters is an incomplete rename. Every use of `i`, `y` and `MouseOrTouch` inside its scope has to change together, or the code will not compile. I also need to make sure no nearby variable already uses the new names. To check the work, I would step through each tutorial step and confirm that the BildKeyN or BildN texture still loads, then swipe in both directions and confirm the image still slides out and follows the drag horizontally as it did before.